Paging through the custom query results grid is broken. When a user moves to another page, the handler checks and reloads the matching-results data instead of the custom query results. It can skip a needed reload or run the wrong search, and then it redraws the wrong grid. Going to a page in the custom query grid should reload and display custom query results.

CustomQueryResultGridGoToPageInternal was copied from the matching-results paging and never adapted. It takes endIdxMax from SearchCriteria.EndIdx. It takes endIdxMin from Model.EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. It then decides whether to search again by looking at Model.MatchingResult, meaning whether it is null and what its ChildNodesCount is. When a search is needed it calls PerformSearch(ModelStorageEnabled), and it always ends with RefreshMatchingResultsGrid. As a result, the reload decision depends on the wrong result set. The custom grid can stay stale, or the matching search can run for no reason, and the custom grid is never refreshed.

I keep the range logic as it is, including the +1 shift of StartIndex and EndIndex and the throw when PageNumber has no value. I only point it at the custom data: check CustomQueryResult for null and compare against its ChildNodesCount, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid. Whether PerformCustomSearch should respect ModelStorageEnabled the way PerformSearch does probably needs a look. A test should cover three cases. A null CustomQueryResult triggers the custom search. A requested end beyond both the loaded rows and endIdxMin triggers it too. An end within range skips the search and only refreshes the custom grid.